The About dialog has a label named firmwareVersionLbl, but it shows nothing about firmware. It holds a fixed notice saying the RoadRunner PC application is distributed by Example Vendor Inc., with the vendor's contact page. The quit-confirmation dialog has the same problem: its label asking whether the user wants to quit also carries the firmwareVersionLbl name. These misleading names make the designer code hard to read and invite mistakes when someone looks for the real firmware version display. Each label should be named after what it shows. Nothing a user sees should change.

The designer code for AboutDlg declares a Label field called firmwareVersionLbl. It sets the label's Name property to the same string, gives it a bold 9pt Arial font, white text and left-middle alignment, and adds it to the form's Controls. Its Text is a static sentence naming the distributor and pointing to the vendor's contact page. Nothing about the label has to do with firmware. The name was probably carried over from another form and never corrected. The ClosingDlg designer has the same leftover: its label holds the "Are you sure you would like to quit the application now?" prompt and is also called firmwareVersionLbl.

The fix is a pure rename, so each control says what it holds. In AboutDlg I'll call it distributorLbl, because it carries the distribution notice. In ClosingDlg it becomes questionLbl, for the quit prompt. I could delete the label and put the text into the existing textBox, or just add a comment. A rename is the smallest honest change: layout, font, colour, location, size, tab index, text and alignment all stay exactly as they are.

In each designer file the name appears in several places: the field declaration, the construction in InitializeComponent, the property block and its designer comment header, the Name string property, and the Controls.Add call. All of them must change together. Otherwise the partial class won't compile, or the designer will show a control whose Name doesn't match its field. The Name string matters beyond style because it is what Controls lookups by key would find. That is probably unused here, but it should stay consistent.

Other things still need a look. The code-behind partial classes for AboutDlg and ClosingDlg may refer to firmwareVersionLbl, for example to set text at runtime. Any such reference would break the build and has to be updated too. Each form's .resx file also needs checking for entries keyed on the old control name, since AboutDlg uses a ComponentResourceManager. A stale entry there would be silently ignored, or would restore a property to the wrong thing. A project-wide search for the old name settles both questions. There may also be a real firmware-version label elsewhere, which these two must no longer be confused with.

There is no behaviour to test beyond the build, and a clean compile is the main check. A quick manual check should confirm that both dialogs still render the same text in the same spot with the same styling, and that the designer opens both forms without complaint. If there are UI tests that find controls by name, they should expect distributorLbl and questionLbl.